The budget form (frmOrcamento) still builds its SQL by gluing user-typed values into the query text. This covers the budget-string code, the numeric ids, and the financial participation amount. It depends on escaping and number-formatting helpers to keep those statements valid. A budget string containing an apostrophe, or a decimal typed in the local comma format, can produce a broken or wrong statement. Other forms are moving to placeholder-based queries. This form's lookups, its report queries and the participation update should pass their values separately from the SQL text, and behave the same as before for ordinary input.

Right now every query in frmOrcamento is assembled as a string. The participation update writes `part_fin_cons` by formatting the Double through SetDoubleMySql and quoting the budget string through SetStringMySql. LocalizarOrcamento picks between an `id` filter built from CLng(codigo) and an `id_string` filter wrapped in quotes. The detail loader, the street, service and provider lookups, and the report routine all append an id straight onto the WHERE clause. The values correctness depends on are the free-text ones and the decimal. If the helpers miss a case, or the number is rendered with the wrong separator, the statement fails or matches the wrong row.

Other forms, such as frmEntradaNFServicos, frmEntradaDRM and frmCadastroPCMCotacao, already call Consultar and Executar with a `?` placeholder query and a New Object() array of values. That tells me those overloads probably exist in the shared data layer, so I can follow the same pattern here. I don't need to invent another escaping helper or tighten SetStringMySql. Handing the raw Double and String to the driver takes locale formatting and quoting out of this form entirely. It also matches the direction the rest of the project is taking.

Some parts cannot become parameters. The database prefixes banco_vida and strBD_LinkCenter are identifiers, so they keep being concatenated into the text just as they are now. The `tipo IN ('EA', 'ER', ...)` list in the detail query is a fixed literal, not input, so it stays inline. Only `id_orcamento` becomes a placeholder there. ORDER BY clauses are unchanged.

LocalizarOrcamento needs a little restructuring because the filtered column is chosen at runtime. I'll keep building the SQL conditionally. A local `valor` declared As Object will hold either CLng(codigo) or id_string, and I'll pass New Object() {valor} as the single parameter. The Exit Sub branch for when neither is usable stays as it is, so `valor` is never sent unset. The IsNumeric guards in LocalizarRua, LocalizarRuaLC, LocalizarServico and LocalizarPrestadorServico stay. The values still go through CLng before being passed, so the parameter types remain integral, as before. In the report routine, `id` comes from CInt(txtCodigoORC.Text) and is reused across the three queries, each getting its own one-element array. For the participation update, `valor` keeps its current behaviour of being set only when txtValorPartFinanceira is numeric. The early exit on an empty banco_vida or budget string is kept too.

I should check the rest of the file and the shared module. The overload signatures have to line up: the parameter array comes before the recordset for Consultar, and before the two Booleans and the trailing integer for Executar. Any other hand-built queries left in this form probably need the same treatment later. SetStringMySql and SetDoubleMySql may still be used elsewhere, so I'll leave them alone.

For verification, I want four things pinned down. First, saving a participation amount typed with a decimal comma stores the right numeric value on the matching cad_ordem row. Second, a budget looked up by an id_string containing an apostrophe is found instead of raising an error. Third, a numeric code still finds the budget by `id`, and its detail lines still load grouped by the allowed tipos in the same order. Fourth, the printed budget report still gathers its header, detail and process rows for the selected id.